The WCF service contracts (IZS_EncabezadosMov, IZS_Nomina, IZS_Clientes, IZS_FacturacionElectronica and others) each sit in one long file. Save/validate variants, combo fillers, obsolete operations and their _V2 successors are mixed in with plain getters, which makes the files hard to read and review. I want each contract's operations split across more than one file, grouped by purpose. The contract clients see must stay exactly the same: every operation name, signature, ref and optional parameter, and Obsolete marking, because existing proxies are generated from it.

Right now IZS_EncabezadosMov is one non-partial interface marked [ServiceContract(Name = "ILansazoService")]. Getters such as VEncabezadosMovGet and EncabezadosMovGet sit next to the obsolete EncabezadosMovSaveChanges and its paired EncabezadosMovValidate and EncabezadosMovSaveChanges_V2. The same declaration also holds Encabezado_MovCruzado, which takes docOrig by ref, plus GenerarFormulaPorInventario, Encabezado_MovCruzadosList, IdEncabMov3FillsCombos, validateCruceKit and LoadRegistroOrden. The Nomina, Clientes and FacturacionElectronica contracts have the same kind of mix of obsolete/_V2 SaveChanges pairs and FillCombos operations.

The simplest way to split a contract without touching the wire format is to make each interface partial. Each of these operations then moves, word for word, into another partial declaration of the same interface. The compiler merges the parts into one type, so the service class and the operation set WCF reflects over stay the same. I considered the other approach the code suggests, a separate sub-interface per group that the main contract inherits. I rejected it because the inherited contracts would need their own ServiceContract, which risks changing names and namespaces clients depend on. Partial keeps one type.

The main edge case is attributes. ServiceContractAttribute may appear only once, so it stays on the existing declaration and must not be repeated on the other parts, or the build probably fails with a duplicate attribute error. Each moved member has to keep its own attributes exactly. That includes OperationContract, Obsolete with its Spanish message text, and the error: true flag on SendDocFactElectronica, so callers still get a compile error. Signatures must move unchanged: the ref on docOrig, the nullable esActivo, the optional defaults in ClientesFillsCombos, and the string idCliente in ClientesDireccionesFillCombos. The XML doc comments explaining these quirks should move with their members so the warnings are not lost.

Beyond these files, the new partial files must exist and be included in the project, probably listed explicitly if the project file does so. Nothing outside the contracts should need to change, though I'll check that no code relies on the interfaces being non-partial.

A test should pin down the contract surface. For each interface, it should enumerate the operations WCF exposes and compare names, parameter types, ref/out modifiers, defaults and return types against the current set. Even better, it should compare the generated service metadata before and after the move and expect no difference.